Nearly every airport test class carries its own private copy of the same helper. It runs the session until an aircraft reaches a given status within a time budget, and fails with a message naming the flight and the status it is stuck at. Several tests also spell out the same pushback, taxi, line-up and take-off sequence step by step. The copies have started to drift: some take a frame step and some hard-code it. I want the wait-for-status behaviour in one shared place, with the same failure message, so the copies cannot drift further and new tests don't have to paste it again.

In this test class the private static RunTo(acf, status, seconds, dt = 0.5f) wraps AirportScene.RunUntil. It checks acf.aircraftStatus == status and asserts with the text "<flight> stays at status <current>, not <status>". The local Depart(scene, acf, holdOnTheWay) and the main session test call it many times, for example status 6 within 900 seconds, 7 within 1 second, 8 within 120, 10 within 300, and 12 and 14 within 60. IncidentTests, CameraTests, GateBuyTests, GateServiceTests and AirportWeatherTests each hold the same body. Only the signature differs: some expose dt with a default of 0.5f, and others pass 0.5f directly with no parameter.

The cause is plain duplication. AirportScene is the test-side facade that already owns RunUntil, Run and the command helpers, so it is the natural home. I'll add a static RunTo there and keep the optional dt defaulting to 0.5f. That way every existing call site, including the ones that never pass dt, compiles unchanged apart from the AirportScene. qualifier. The assertion message stays word for word, because it is what tells a reader which flight stalled at which status.

The other option the code suggests is a base-class helper on GameTest. I'd rather not put airport-specific status logic on a base that every test inherits. Keeping it beside RunUntil on AirportScene also keeps it static, so callers don't need a scene instance just to wait.

The departure sequence is the second source of repetition. In IncidentTests, GateBuyTests and GateServiceTests the chain of waiting for status 6, command 2, status 8, command 3, pressing the single track button, status 10, and then on to 12 or 14 is written inline, each time stopping at a different status. A scene-level Depart that takes the status to stop at folds these into one call. The local Depart in this file stays, though. It asserts things the others don't: that the radar is active, that the aircraft has a status-7 step within a second, that currentGate becomes -1, and that a hold and continue happen on the way. It only switches its waits to the shared RunTo. The old copies used different time budgets for the first wait, such as 60, 300 and 900 seconds. The shared departure needs a look to make sure its budgets are generous enough for every caller, with the tightest old bound not silently becoming a failure.

The other edge cases are simple. Calls that run to an intermediate status, such as 7 within 1 second, have to keep working with the shared helper's default step. AirportWeatherTests keeps its own inline departure because it interleaves weather checks between steps, so it only changes its RunTo calls. The other removed copies are all deleted outright, so no stray private RunTo can shadow the shared one.

No new test is needed, since the existing session, incident, gate, camera and weather tests are the check. They should behave exactly as before, still reaching each status within the same budgets and still failing with the same message when an aircraft stalls.